The single-document Save and Save As paths in the Inventor add-in build their own configuration for the Vault Data Standard dialog from hardcoded settings and file access. This bypasses the dialog's standard setup and risks the two paths diverging from how the dialog normally loads its configuration. Save and Save As should open the dialog with its standard, self-contained configuration, so every entry point behaves the same.

Right now both the Save handler and the SaveCopyAs handler call the private helper CreateDialog. It returns a MyViewDialog built around a VdsConfigurationManager that the add-in creates itself from a fresh MyViewSettings and a FileImpl. So the add-in, not the dialog, decides where the configuration comes from, and it builds a new manager on every call. That is duplicated wiring. If the dialog's own default setup changes, for example which settings or file abstraction it uses, these two callers quietly keep the old setup. MyViewDialog already has a parameterless constructor, so I will have MyViewCallerSave and MyViewCallerSaveAs receive a new MyViewDialog() directly and delete CreateDialog, which then has no callers. I still need to check what that constructor does to be sure it loads configuration equivalently. I am not adding another factory or injecting a shared manager here, because the point is to let the dialog own its setup.

The multi-document path stays as it is. It picks MyViewDesignAcceleratorDialog with an explicit manager in one branch and has its own reasons for that. A test should confirm that Save and Save As both show a dialog whose configuration loads correctly from the default location. It should also cover that the already-shown tracking still runs, meaning _alreadyShownDocuments grows after Save As.